Several gameplay values are borrowed from fields whose names say something else. missilePower2 sets flame height, bomb and missile blast height, enemy missile launch height and the visual-aid trigger distance. missilePower sets enemy and wreck heights. shipMinVelocity1 sets the player's missile spawn offset and the bomb detonation height. The code is hard to read and easy to break: retuning missile power or ship speed would silently move flames, wrecks and spawn points. Each of these places should use its own plain value, and gameplay should look and behave exactly as it does now.

Right now the update code uses missilePower2 for almost anything that needs "about 100". It is the threshold in the LEVEL00 check that sets mAlphaValue10 to 255 when the camera is close to ayudavisual. It is the Y of every fire particle placed over tankpositiondamage through tankpositiondamage3. missilePower is the Y given to each wreck point when a tank dies. shipMinVelocity1 is subtracted from camera.Position.Z when a player missile or object1 spawns. The other files follow the same pattern: bomb and missile detonation heights, enemy launch heights, turret angle resets, enemy start positions, and RadarRange as the far edge of a ship spawn box.

The cause is reuse of convenient fields. Whatever their names once meant, they now act as shared magic numbers, and each name points the reader at the wrong idea. A comment like "height missilePower2" tells you nothing about the scene. A distance compared against a "power" looks like a bug even when it isn't one.

I'll put the literal values in place: 100f where missilePower2 was used, 50f for missilePower, 20f for shipMinVelocity1, and 20000 for RadarRange in the spawn box. The comments will say the number directly. I also considered new named constants, such as one height constant shared by all these sites. But those sites mean different things: a flame height, a visual-aid radius, a turret angle control value and a spawn offset. One shared constant would keep the same coupling I'm trying to remove, only under a new name. Literals at each site, with comments saying what they are, keep the places independent.

The main risk is behaviour drift. The literals keep the game unchanged only if the fields currently hold exactly 100, 50, 20 and 20000 and are never reassigned at runtime. I still need to check their declarations and search for any writes to them before committing. If something changes missilePower2 during play, for example, inlining it would change flame heights. The comparison in the visual-aid check stays inclusive (<=), and the bomb and missile height tests stay strict (<), so boundary cases behave as before. The player missile still spawns offset along world -Z, not along the camera's facing. I'm not touching that here, because this work is about where the values come from, not how they're used.

This can't be a one-file edit. Every file that reads these fields for positional purposes needs the same treatment: the enemy bomb and missile loops, the level setup that resets controlangulotorreta1 through 4 and places tankposition and tankposition1, and the enemy missile launch code. Afterwards I'll search for all remaining references to missilePower, missilePower2, shipMinVelocity1 and RadarRange. Anything still using them should be actual missile power, velocity or radar logic. If nothing is left, the fields can probably go, but that needs its own check.

A test should check the concrete numbers. A destroyed tank's damage position should have Y of 50 with X and Z copied from the tank. Fire particles should appear at Y 100 above that point. A player missile should spawn 20 units toward -Z from the camera. An enemy bomb at Y just under 20 should detonate with its blast at Y 100. The LEVEL00 visual aid should turn on at a camera distance of exactly 100 and stay off just beyond it. If these hold in both the old and new code, the change is a pure cleanup.